The ParentsApp source has accumulated stale and dangling using directives across many files. Some reference namespaces that no longer exist, and some types resolve only by accident. This clutters the code and blocks a clean build. The imports should be tidied so each file compiles with only what it needs.

This view model file in ParentsApp.ViewModels imports namespaces it probably no longer uses. These are ParentsApp.Models.Profile, Models.Registration, Models.TokenApi, Services.Register, Services.Registration, Services.TokenApi and ViewModels.Registration. The registration and token flows seem to have moved elsewhere, so these directives are either dead or point at namespaces that may no longer exist. The remaining imports cover auth, delivery info, payloads, analytics, app essentials, family key, Calmerex, validations and ViewModels.Base. Those still look needed. Before I drop each namespace I still need to check that no type in the file's body resolves through it, for example a registration view model or a token service injected in the constructor.

The same cleanup runs across the project. Other files lose unused imports. Some gain ones they were implicitly missing, such as ViewModels.Base, Models.Print and Models.Types. TypeEnum becomes a using static, and ChildrenService switches to App.AppConfigs. The real test is that the whole solution builds for every target platform with no unresolved type errors.